In the tiger selection screen, buying Tiger 02, 03 and 04 costs too little: 1000, 2000 and 3000 coins. Players start with 2000 coins, so they can unlock the second and third tigers at once. Raise the prices to 3500, 4000 and 4500. With too few coins, a purchase should still leave the money and the tiger untouched.

In Playerselcetion, the unlock branch for each moveIndx checks PlayerPrefs "TotalMoney" against a fixed amount: at least 1000 for index 1 (Tiger 02), 2000 for index 2 (Tiger 03) and 3000 for index 3 (Tiger 04). The new prices are 3500, 4000 and 4500, so the smallest change is to raise those three comparisons. The `>=` stays, so exactly the price is enough. The code inside each branch probably subtracts the same price. I need to check that the deducted amount in each branch matches the new limit, and that the price text shown for each tiger (the "Price" label) and the strength display agree.

Tests should pin down both sides of each limit. At one coin under the price (3499, 3999, 4499), pressing the unlock button must leave TotalMoney unchanged and "Tiger0N" at 0. The not-enough popup must show and the Unlocked button must stay. For Tiger 02, buying with 5000 coins should leave 1500, and the price label should read "3500".